The ambient-sound and daily-help code in BackgroundManager is cluttered with explicit casts, such as (String) on ambient IDs and help panel names and (Array) when taking the length of a day's help list. These casts make the background-change and help-panel logic hard to read and hide what types the data really has. Please clean this up so the code reads naturally, while ambient playback and the order and timing of help panels stay exactly as they are.

When the background changes, the code removes the previous ambient source with a one-second fade, stores the new ID in currentAmbientId, and calls PlaySound with the indexed entry of ambientIds cast to String. In the daily help coroutine, after setting Time.timeScale to 0, it looks up myHelpPanels by dCount.ToString(). It then loops over dailyHelp, casting the field to Array only to read Length, and casts each element to String before passing it to GetHelpPanelStatus, ShowPanel and SetHelpPanelStatus. The casts suggest the collections were once weakly typed. I want to confirm that ambientIds and dailyHelp are now string arrays, or at least hold strings with a Length member. If they are, every cast is redundant and the code can use the typed values directly.

I'm removing the casts rather than adding local variables or rewriting the loop, because I want the behaviour to stay identical and keep the change small. Caching the repeated myHelpPanels lookup would read better, but it is a separate refactor. Before this compiles cleanly I must check that PlaySound, ShowPanel and the status methods take String overloads. If any of them has an object overload, dropping a cast could change which overload is picked. No other edits should be needed. A manual check should confirm two things. First, switching backgrounds still plays the right ambient sound. Second, help panels for a day still appear once each, in order, and are marked as seen.